In MPPuzzleManager, the check for whether a candy is settled uses the old Def fall-state and tile-state enums. The rest of the puzzle code now compares against PuzzleTile's own state enums. Make this check match so candidate selection keeps working and the code stays consistent.

Candidate selection in MPPuzzleManager picks candies that are not null, in normal form, colored, settled, and not held by a candy captor. It decides "settled" by comparing GetFallState() to Def.TILE_FALL_STATE.STAY and GetState() to Def.TILE_STATE.NONE. The other PuzzleManager partials are moving their state comparisons to PuzzleTile.TILE_STATE.STAY, replacing the old Def.CELL_STATE.NORMAL and Def.FLOWERSTATE.NORMAL. I infer the PuzzleTile accessors now return PuzzleTile's nested enums, so this comparison would no longer line up.

I'll switch the check to PuzzleTile.TILE_FALL_STATE.STAY and PuzzleTile.TILE_STATE.STAY. Note the idle value changes from NONE to STAY, in line with the other files. I'm not adding a cast to keep the old Def enum, because every other caller is moving to the tile's own enum. The rest of the condition (normal form, color, captor check) stays as it is.

I still need to search MPPuzzleManager for other Def state comparisons. A test should confirm that a settled, unmodified colored candy is still picked, and that falling or busy candies are skipped.